In the floating item renderer, the flag that decides whether a mesh is split for see-through faces has a name that says nothing about what it tracks. That makes the split-versus-single-upload decision hard to follow. It should read clearly, with behaviour unchanged.

The code works out the face count as VerticesCount divided by VerticesPerFace, with Math.Max guarding against a zero divisor. It scans the per-face passes only when passes is non-null, the mesh has TextureIndices, and passes covers every face. The loop stops at the first pass for which SeeThrough returns true. If no such pass turns up, it returns a single Upload of the whole mesh and null for the second item. Otherwise it goes on into the try block that does the split. The logic is fine, but the flag is called attributesOffer, and it is unclear how that name relates to what it holds. What it actually means is "at least one face is see-through", so I am renaming it to anySeeThrough.

This is a local rename only: the loop, its early exit, and the return stay exactly as they are. Nothing outside the method refers to the variable, so nothing else has to change. I am not restructuring the loop, for example into a LINQ Any call, because that would make a readability change also touch behaviour and allocation. Existing tests should still pin down two cases. A mesh whose passes are all opaque comes back as one ref with null. A mesh with a single see-through face takes the split path.